The ship-particulars checks do not build when the project targets an older .NET runtime. They rely on ASCII character helpers that only newer frameworks provide, and the same is true in a few related files. The call-sign, numeric-name and IMO checks should build and run on that older target. Their results must not change: only ASCII letters and digits count, and the IMO check-digit rule still applies.

Today `IsCallSign` requires at least one character passing `char.IsAsciiLetter`. `IsNumberName` and `IsImoNumber` both test every character with `char.IsAsciiDigit`. `IsImoNumber` then rejects "0000000" and checks the last digit against the weighted sum of the first six. Those two `char` helpers are probably missing from the framework we now need to target, so the file does not compile. Reaching for `char.IsLetter` or `char.IsDigit` instead would build, but it would change behaviour. Those methods accept non-ASCII letters and Unicode decimal digits such as Arabic-Indic or full-width ones. The check-digit arithmetic `t[i] - '0'` only makes sense for ASCII '0' to '9'. So I write the ranges out explicitly as patterns: 'a'–'z' or 'A'–'Z' for letters, '0'–'9' for digits. In the letter pattern, `and` binds tighter than `or`, which gives the intended grouping. Pattern combinators need C# 9, so the language version on the older target still needs a look.

The same helpers appear in `ShipSourceAnswers` and in the `Digits` helper, so they get the same ranges. The `" to "` split in `VesselTypeCatalog` uses `TrimEntries`; I replace it with a plain split followed by per-part trimming. Tests should pin down the following cases. "1234567" is accepted as an IMO, and "0000000" is rejected. A seven-character string of non-ASCII digits is rejected. A digits-only call sign is rejected while one with an ASCII letter passes. A call sign whose only letter is accented is rejected, and a numeric name made of non-ASCII digits is not treated as a number.